Login handling for chat accounts uses status names that no longer match the shared enums. `ProcessLoginSubmitResult` checks for a failed submit, and `processFromDomainController_LoginResponse` checks for an authenticated result. Both need to follow the consolidated vocabulary used across the connection code so the file builds and reacts to the right outcomes.

The project is settling on one vocabulary for submit and authentication outcomes. A rejected submit is `SubmitStatusType.Rejected` and an accepted one is `Submitted`. A good login is `OzAuthenticationStatus.UserSuccessfullyLoggedIn`. The UCP, CIMD2, email and Android-SMS code is being moved to these names at the same time. This file still compares against `SubmitStatusType.Failed` and `OzAuthenticationStatus.Authenticated`. Those are probably not in the shared enums anymore. Even if they were, they would not be what the producers set, so login-failure reporting and the success path would never fire.

The fix is to rename the two comparisons and leave the logic alone. A failed submit still calls `CallOnLoginFailed` with the status message. A successful login response still leads into generating the 2048-bit RSA keys. I could map the old names to the new ones instead, but that would keep two vocabularies alive, so I won't.

`ProcessLoginDeliveryResult` needs a look in case it uses an outdated delivery-report value. A test should cover two cases: a `Rejected` submit report triggers the login-failed callback, and a `UserSuccessfullyLoggedIn` response enters the key-handling branch.